In the PerforMatch entry screen's timer setup, the local variable holding the countdown is named `serverUnixTime`, yet it holds a remaining duration: a target time minus the current Unix time. The name misleads anyone reading or changing the timer logic. I want it renamed so its meaning is clear, with the countdown and clamping behaviour left exactly as it is.

The entry manager picks a target based on `curEventType`. During `EntryTimeEntered` or `EntryTimeNoEntry` it subtracts `GetUnixTime()` from `info.battleStartTime` and leaves the result unclamped, so a negative value can reach `GameUtility.UpdateTimer`. Otherwise it subtracts from `info.endTime` and clamps any value of zero or below to 0. In both branches the result is seconds left, not a server timestamp. So the name `serverUnixTime` invites confusion with `GetUnixTime()`, and a future editor might wrongly add an offset or compare it against absolute times.

I'm renaming the local to `remainingTime` at every use: both assignments, the clamp check and reset, and the `UpdateTimer` call. I'm not changing behaviour, so the asymmetric clamping stays as the comments describe. The variable is local, so nothing outside this method depends on its name. Similarly named variables may exist in other scenes and are worth checking separately. A behavioural test isn't really needed. At most, an existing test of the timer value should still pass: battle start minus now during entry time, otherwise end time minus now floored at zero.